The setup UI is supposed to refuse to continue while the TruvisionNavigator client is running. Under Mono it never notices the running client, so setup carries on anyway. The running client should be detected and setup stopped on Mono as well as on .NET.

Right now the property asks `Process.GetProcessesByName("TruvisionNavigator")` for matches and returns false when there are none. If it finds any, it shows the `MessageBox_TruNavRunning` text and calls `Engine.Quit(-1)`. On Mono every managed program runs as `mono-sgen`, so that lookup returns nothing and the client is missed. I will keep the existing name check, which still works on .NET. As a fallback I will go through the `mono-sgen` processes and treat one as the client if any of its loaded modules is `TruvisionNavigator.exe`, compared case-insensitively. This needs `System.Linq` for `Cast`/`Any`.

Checking the process name alone would be too broad on Mono. Every Mono app, the setup itself included, would count as the client.

One thing still needs a look. Reading `Modules` from another process may throw if access is denied or the process exits during the check. That should probably be confirmed on the target platforms. A test should cover three cases: a mono-sgen process hosting the client is detected, one that is not hosting it is ignored, and the plain .NET name check keeps working.